The red envelope message handler, and several similar handlers and mediators, reach the game data, face and notification managers through a blanket `using ALDAREX;` import. That import is becoming a problem: with it in place, short names such as `GameDataMgr`, `FaceCenter` and `NotifyMgr` can resolve to the wrong type or become ambiguous, and the build depends on which namespaces a file happens to import. Each of these files should refer to those managers unambiguously, without the blanket import, and keep exactly the same runtime behaviour for grabbing, sending, listing and claiming red envelopes.

Today `MsgRedEnvelopes` imports `ALDAREX` alongside `CEvent`, `UnityEngine` and `ZMG`, and uses the bare names `GameDataMgr`, `FaceCenter` and `NotifyMgr` throughout. The 14002 push handler merges one envelope through `AnalysIsGrab`, then clears and rebuilds `canGrabList`. The 14003 reply fills the record list and opens the system envelope face. The 14005 reply marks the grabbed entry as robbed, opens the receive face and calls `RestData`. The 14007 reply clears and rebuilds both own and other lists, then notifies. The 14009 reply fills the rewards list and opens the rewards face. All of this logic is fine; the issue is only how the three manager names are resolved.

The cause is probably that another type with one of these names is reachable from these files, or is about to be. With a blanket `using ALDAREX;` in scope, the compiler either reports an ambiguity or quietly picks a type, depending on what else the file imports. The same pattern repeats in `MsgCrossRank`, `XiTongQiangHongBaoFaceMdt` and `DrumSystemFaceMdt`, which shows this is a project-wide naming issue and not something local to red envelopes.

I considered using-aliases, for example `using GameDataMgr = ALDAREX.GameDataMgr;` at the top of each file. That keeps the bodies short, but it leaves a per-file header that has to match what each file touches, and anyone reading a call site still cannot tell which type it is without scrolling up. Renaming the clashing types would be worse: it ripples into many files I am not otherwise touching. So I remove the import and write `ALDAREX.GameDataMgr`, `ALDAREX.FaceCenter` and `ALDAREX.NotifyMgr` at every use. The change is mechanical and every reference is explicit where it is used. In `DrumSystemFaceMdt` the `UI_data` import goes as well.

Dropping the import also affects any other names these files took from `ALDAREX` without noticing. In this file `RobInfo`, `PropUnit`, `NotifyType`, `ZEvConst`, `ZEventCenter`, `JsClient`, the request and response types, and the `redEnvelopesData` members stay unqualified. I need to confirm each of them resolves from the global namespace or from `CEvent`, `ZMG` or `UnityEngine`, and does not only come in through `ALDAREX`. The compiler will catch any I miss. Every file that loses the import needs the same check, including ones I am not reading closely right now. Comments and statement order stay as they are. The ordering points in them still matter: `RestData` must run after `OpenReceiveFace`, and `lmUID` must be stored before the 14005 request goes out.

Behaviour must not shift at all. The existing null handling stays the same in every handler. When `robList` is null, the record list ends up empty. When the 14007 body is null, the handler clears the dictionaries and returns. The 14005 indexer still expects `_grabRedEnvelopesPersonalDic` to contain the requested `lmUID`. I am not fixing any of these paths in this change, because it is purely about name resolution and mixing in logic changes would make it harder to review.

Verification is mainly a clean build with no ambiguity errors and no new unresolved names. Beyond that, I want a quick pass through the flows. Receive a 14007 list with own and other envelopes and check both notifications fire with the same values as before. Grab one envelope and check the receive face still shows the owner's name and head before `RestData` clears them. Open the 14003 record face and check the records list. Claim via 14009 and check the rewards face lists exactly that reply's items.